The ParameterValues form names its grid columns with index constants, yet several places still hard-code 1 and 2 for the value and LOV-button columns. The class comment even warns that these literals must be kept in step by hand. If the designer's column order ever changes, the LOV click handling and cell updates would silently target the wrong column. The form should address these columns only through the named indices.

The class already declares IndexParamName as 0, and IndexParamValue and IndexLoV are probably defined nearby. Three places bypass them anyway. The cell-click handler opens the LOV only when e.ColumnIndex == 2. The code that writes the chosen LOV values into the grid uses Cells[1]. The load-time code that sets CurrentCell on the first visible row also uses Cells[1]. The doc comment on the constants admits the duplication and asks readers to keep the literals in sync. That is exactly the kind of coupling that breaks when someone reorders columns in the designer.

I will swap each literal for the matching constant: IndexLoV in the click test, and IndexParamValue in the value write and in the initial current-cell selection. Then I will drop the comment's sentence about the literals, since nothing will depend on it. Behaviour stays the same as long as the constants hold the values the literals had, so I need to confirm that IndexParamValue is 1 and IndexLoV is 2. The order of the click condition stays as it is: RowIndex is still checked before param.Editable, so header clicks never reach a null param. I should also search the rest of the file for other bare column indices. A useful test clicks the LOV cell of an editable row and checks that the chosen values land in the value column and that the initial focus sits on the first visible row's value cell.